The aspect-ratio and texture-scaling code in this component has redundant casts. Both operands of a division are cast to float when one is enough, a float result is cast to float again, and one variable gets a placeholder value that is overwritten straight away. This noise makes the sizing logic harder to read and review. The code should be cleaned up so it reads plainly, with behaviour unchanged.

The ratio is computed from the GIF info's m_Height and m_Width, or from the texture's height and width. Both sides of each division are cast to float, but casting the numerator is enough for C# to do float division. When RequireSquare is false, the Math.Max/Math.Min clamp works only on float arguments, 1.35f and 0.2f or 0.65f, so it already returns a float and the outer cast does nothing. In the downscale branch, ratioMultiplier starts at 0.90f and is overwritten on the next line by the rounded decimal quotient, so the first value is never used. I'll drop the extra casts and declare the multiplier with its real value. I'm keeping the decimal rounding, since removing it could change the three-digit result and the scaled size.

The edge cases need checking. Dividing int by int would truncate, so one float cast has to stay on each numerator. A zero width still gives infinity or NaN exactly as before, so the clamp behaves the same. Related files get the same cleanup of cast chains. A test should show that the ratio, the clamped ratio and the texture sizes passed to TextureScaler.scale are the same for several sizes, including extreme aspect ratios and textures taller than TargetSize.